On the setup wizard pages, the description text beneath the page caption does not fit the page layout. The label grows sideways to the length of its text instead of filling its area and wrapping. Long or translated descriptions then overflow or get clipped. The description should fill the width it is given and grow only in height, so the whole text stays readable.

Right now `_description` has `AutoSize = true`. For this DevExpress-based label that probably means it sizes itself to one line of text and never wraps. A long description then runs past its cell instead of breaking onto new lines. The fix is to have the label take its width from its container and size only vertically. So I set `AutoSizeMode` to `LabelAutoSizeMode.Vertical` and `Dock` to `DockStyle.Fill`. Setting a fixed width or `MaximumSize` would also wrap the text, but it would break as soon as the page or font size changes. Docking lets the layout decide the width.

A sibling page builds `_description` the same way, so it needs the same change. On the license page, `_accept` has the same sizing problem: it uses `Properties.AutoWidth`, and I replace that with docking too. One thing still needs a look: whether the row holding the description is itself auto-sized, because otherwise the height the label asks for may get clipped. To check it, I should open a page with a long, localized description, narrow the window, and confirm the text wraps and every line shows.